The aspect-ratio factor calculation in RatioScaler uses vague temporaries (aux, r). The comment refers to r, and the sibling RatioMover uses a different set of unclear names for the same math. Rename them descriptively so the normalization is readable, with behavior unchanged.

In RatioScaler, the factor comes from screen height over width. I subtract minTargetValue, store that as aux, divide by the range into r, and then assign r to ratioFactor. The names say nothing, and the comment about GetScaleFactor returning the value unclamped points at a local that only exists to be copied. I'll rename aux to offsetFromMin, assign the division straight to ratioFactor, and reword the comment to say "the factor". The arithmetic stays the same: (actual − min) / (max − min). The unclamped behavior the comment describes also stays, and this rename doesn't touch it.

RatioMover does the same normalization with hardcoded 9/16 and 3/4 and names like factor1, space2 and currentFactor. I'll give it matching ratio-oriented names so both files read alike. I could pull the math into a shared helper, but that goes beyond a naming cleanup. A test should pin 9:16 → 0, 3:4 → 1, and values outside that range passing through unclamped.